The main UI has no mission tracker. Players can only see mission state through NPC buttons, so they lose track of their cycle missions. Add a tracker panel to the main UI that lists missions in a single column and can be hidden by sliding it off to the left. The NPC buttons must keep the same mission checks they use today.

Right now the cycle-mission branch in NPCButtonCell asks PlayerAcceptAboutMissionInfo two things. JudgeMissionCanotDoCount decides whether the mission, or its linked mission, is already done, and the cell returns early if so. JudgePlayerGradeAndMissionGuide decides whether to show missionSprite as "BlueAccept". I am building a tracker, MissionGuideController, that UIManager spawns from a prefab when it creates MainUI. The tracker needs the same mission-eligibility judgements to decide what it lists, so I want those static checks to live with it rather than keep two copies in sync.

For that reason I am moving the checks onto MissionGuideController and pointing NPCButtonCell at them, leaving its control flow unchanged. The real risk is behavioural drift. The moved methods must return exactly what the old ones did. I should also look for any other callers of the PlayerAcceptAboutMissionInfo versions. A test should confirm that a completed cycle mission still gets no sprite and that an eligible one still shows BlueAccept.